The host setup builds hidden template rows for list and animator prefabs, such as the profile's gift list row and the arena's loot row, by repeating the same steps by hand each time. The copies can drift apart. A row could end up active, or miss the placeholder pass. I want every such template row built the same way, so adding a new one takes one line and cannot skip a step. Behaviour must not change.

Right now the gift row for UIProfileMain_Gifts.unlimitedList.prefab and the loot row for arena.lootAnimator.loot_prefab are each built inline. The code creates a named GameObject, calls SetActive(false), adds the components (RULE_Gift for the first; UILootItem and FENNOVO_parallax_object for the second), then runs Engine.FillPlaceholders. The sequence is identical and only the name and component list differ, so it is plain duplication. The order matters: the object has to be inactive before components are added, so their startup code does not run on a template, and FillPlaceholders has to run after all components are present. I want that order written down in one place and not re-typed at each call site.

So I'll route both through a shared row builder that takes a name and a params list of component types and returns the finished inactive object. Each assignment then becomes a single expression. I prefer params Type over a generic because the loot row needs two components and later rows may need more. One small ordering shift comes with this: the old loot_prefab is destroyed with DestroyImmediate before the new row is built, not after. That should be harmless, because the new object does not depend on the old one. A test should check four things for each prefab: the object carries the expected name, it is inactive, it has exactly the listed components, and its placeholders are filled.